Deleting a single order without its internal id removes too much. When internal ids are in use, it deletes every order of that kind for that user, on every day and under every menu number. When external ids are in use and the order has no external id, it deletes every order of that user that lacks an external id, whatever its kind, menu or day. Deleting one order must remove only the matching order: the same user, kind, menu number and day. Today one cancellation can wipe out a user's other orders.

The delete builds its where clause by precedence. First comes order_id. Next, when SaveWithExternId is off, it matches on kind_id and user_id only. Then comes ext_id scoped to the company's users. Last, when ExtId is zero but ExtUserId is set, it matches a null ext_id plus the user found through a top 1 lookup on the user's external id. Neither of the two fallback branches narrows by menu or day, and the last one does not narrow by kind either. That is why one delete hits several orders. An order is identified by user, kind, menu number and day, so both fallbacks need all four.

For the internal-id branch I add menu_no and [day] next to kind_id and user_id. For the external branch I resolve the kind the same way the user is resolved: a top 1 lookup in kinds, scoped to company_id and matched on ExtKindId, or on a null ext_id when ExtKindId is zero. I then add menu_no and [day] to that branch too. Keeping the same subquery shape as the user lookup is simpler than introducing a join, and it fits how the rest of the statement already works. I also need three new parameters, @ext_kind_id, @menu_no and @day, from ExtKindId, MenuNo and Day.

Day needs care. The parameters are added for every branch, including order_id and ext_id, which never use the day. An unset Day is DateTime.MinValue, which probably falls outside what the SQL datetime column accepts. So I pass DBNull when Day is MinValue, which keeps those branches working. In the day-matching branches, a NULL day compares to nothing, so no rows are deleted.

Tests should cover these cases:
- Two orders with the same user and kind on different days, or under different menu numbers: deleting one leaves the other.
- The same check on the external path, with ExtKindId both set and zero.
- A delete by order_id with Day unset still succeeds.